The role-management data contract only covers a handful of operations: adding an organisation to a user's role, reading groups, subsystem settings and template counts, and saving banned templates. Everything else the role administration screens need has no entry on the contract. That includes creating, checking, deleting and looking up roles, moving users and groups between roles, organisation-tree edits, copying role access, and storage, partner and blank-access settings. Callers cannot reach this through the interface, so the feature can't be wired to it. The contract should expose the full set of role data operations those screens rely on.

Today IManageRolesData declares five members: AddOrgInRoleInUser, GetRDGroups, GetSubSystemSettings, GetTmplCntForGrpCode and SaveBannedTemplates. Anything in the role administration code that goes through this interface can only do those things. Role creation and deletion, membership changes, org-tree node saving and deletion, access copying between role access and the rros side, and the various settings saves have no declaration. The same gap exists on neighbouring contracts: IUser is growing proxy, workgroup and role-access members, and user data and cached role management get their own new interfaces. The root cause is that the contract never grew with the screens that consume it.

I am extending IManageRolesData in place rather than adding a second roles interface or having callers cast to a concrete type. The existing members already belong to the same concern, and consumers presumably already resolve this interface. I keep the members in alphabetical order, matching the existing layout, so the interface stays easy to scan. The caching concerns (add, edit, replace and delete roles with cache handling, form restrictions) stay on the separate ICachedRolesManager. That leaves this interface as the plain data layer. Several parameter names, such as p1, p2 and p3, are unclear. I keep them as they are for now rather than guess at meanings, and they probably deserve renaming once the implementation's intent is checked.

A few shapes need care. CopyFromRoleAccessToRros appears twice: a parameterless overload returning bool and one with an out string script plus a bool flag. Implementers must supply both. CopyFromRrosToRoleAccess has only the out-parameter form. Several delete and move methods return int, probably affected-row counts, while others return void. Many lookups return object, so callers will need casts until stronger types are settled. GetBannedSubSystems returns a dictionary of long to list of long, and GetOrgs returns a DataTable.

Every class implementing IManageRolesData, including any test doubles, must now implement all these members or it won't compile. Those implementations still need a look. Tests should pin down that the implementation satisfies the contract. They should also check round-trip behaviour: AddRole returns an id that GetRoleCode resolves for the same name, and CheckRoleIsExist flips after SaveRole or DeleteRole. Membership moves should be reflected by CheckIfUserIsInRole, and both copy overloads should agree on their result.